The "getDriveOperatingStatus" handler no longer builds against the current drive-access layer. The types it names for the Indcom operating-status monitor and the status bits have moved or been renamed. It should compile again and report exactly the same flags, in line with the other service handlers.

Today the handler checks that the independent-unit service tool exists and that IndcomServiceToolReady is true. It then reads IndcomOperatingStatusMonitor into a local declared explicitly as DriveStatus, and tests each status bit independently to build the flags. That declared type, and probably the name the file uses for the status-bit enum, no longer resolve. The monitor now comes through the NativeBridge namespace, and the bit definitions live in App.Configuration.StatusFlags.

I could rewrite every bit test against the new enum name. Instead I am importing NativeBridge and aliasing the old name IndcomStatusBit to StatusFlags, so the decoding logic stays untouched. I am also declaring the monitor local with var, so it follows whatever the property returns rather than naming the type again. This is the same pattern I am applying to the neighbouring handlers. The NO_CONNECTION path when the tool is missing or not ready needs no change. A test should set individual status bits and confirm each flag maps one-to-one to its bit, as before.